The player class hardcodes the number of tools (8) and the number of levels (30) as bare literals in its tool array size and in its loops. Changing either count means hunting down every literal, and the code easily ends up inconsistent. These counts should come from one shared definition.

Right now CPlayer sizes its tools array with a literal 8. Init loops to 8 to assign toolsId to each entry. CountHideItemNum loops over 30 levels, with an inner loop over 4. Main repeats the same 30 when it builds the attackCounts string. If the tool or level count ever changes, any literal someone forgets causes an out-of-range access or silently skipped entries. That risk is why I want named constants in ConstPreference: TOOLS_TOTAL_NUMBER and MAX_PASS_COUNT.

I'm replacing the literals in CPlayer and in both attackCounts loops in Main. I'm leaving the inner 4 alone for now. It is a different concept, and I'm not yet sure what it counts. The constants must keep their current values of 8 and 30 so behaviour doesn't change. I should also grep for any remaining 8/30 uses tied to tools or levels. A quick check that the tool array length matches the Init loop bound is enough.